With consignment turned on, editing or re-sending a customer order leaves the warehouse-area stock figures wrong. Each area row's committed value is rebuilt from the product's overall committed value instead of the area's own, so an area's total ends up carrying the whole product's figure. Also, when the order's old line has to be reversed in an area that has no row yet, the reversal fails instead of creating that row. Committed quantity and value per warehouse should track only that warehouse's orders, and a missing area row should simply be created during the reversal.

In UpdateCustomerOrderDS, when consignment is active, the old lines of a re-sent slip are taken off the area record tbauusps and the new lines put back on it. The quantity side already works from the area row's own CustOrdQty. The value side does not. In both the reversal and the re-add, CustOrdVal is computed from tbpr's CustOrdVal (the product) and then OldQty times rsX's Price is subtracted, or Supp times Price is added. So every area row is overwritten with "product total plus or minus this line", and the per-warehouse value never reflects what is committed in that warehouse. The fix is to read the area row's own CustOrdVal, the same way CustOrdQty is already read from tbauusps. I am not recomputing the value from quantity times some price: lines carry their own prices, so a running total is the only consistent choice.

The second problem is in the reversal branch. Just before the cost and quantity updates, tbauusps is prepared. When the row is missing, Part is set to OldPart and Area to area, presumably on a freshly added record. After that the code calls EditRec on tbauusps and throws "Error-Edit" if it fails. The add path further down already goes straight from setting the fields to UpdateRec without any EditRec. In the reversal, calling EditRec at that point probably disturbs the pending new record, so the "no area row yet" case breaks. I am dropping that call so the reversal matches the add path. I still need to check how the existing-row case is opened for editing, so that removing the call does not leave that branch unable to save through UpdateRec.

The PeachDB class has the same logic for PrdCsgn, with CustOrdVal read from product and the same EditRec call before the reversal. It needs the identical two changes, or the two code paths would disagree on area totals.

Tests should check several things. After a first order, the MAIN row should hold its own CustOrdVal (3, 210, 17), not just quantity. After a re-send that changes P1 from 3 to 5 at 70, MAIN should show 5 and 350. If P2's MAIN row has been deleted before that re-send, the reversal should create the row rather than fail. In Online, turning consignment on with CsgnWH set to MAIN and no area row, then re-sending slip 42, should leave a single new MAIN row at 0 quantity and 0 value. That last case only comes out to zero if the value is a running figure on the area row itself.